The store screen no longer compiles against the current wallet and shop code. Its balance lookups, its money-update subscription and its check after buying a privilege card still use the old bare data-service names and the old purchase-status value. The project now uses unified purchase statuses and namespaced data services. The screen should build again and behave as before: both balances show on open, it follows balance changes while open, and it finishes once a purchase covers the pending amount.

This screen calls DataService.GetMoney for Coins and Diamonds when it opens, subscribes UpdateBalance with DataService.SubscribeForMoneyUpdated, and unsubscribes when it closes. In the privilege-card callback it checks r.Status == ShopResponseStatus.Success and then DataService.Enough before calling Finish(true). Across the project the receipt statuses are being folded into PurchaseStatus.OK and PurchaseStatus.Failed. Other code now qualifies DataService by its module, such as Selfies.DataService. So the bare DataService here is probably ambiguous or no longer resolves, and ShopResponseStatus is being retired. I could add a using alias, but other files write the module prefix inline, so I'll use Wallet.DataService at each call site. That keeps it plain which service owns money. The status check becomes PurchaseStatus.OK, the same way the other purchase handlers compare.

Behaviour should not change. The balances are still drawn before the subscription, the subscribe and unsubscribe pair has to point at the same service so no handler leaks, and the shortfall branch stays as it is. Elsewhere, each OnPurchaseFinished handler and the IAP callback that sets receipt.Status need the same status change. The wallet's starting amounts move to Coins and Diamonds. A test should confirm that a successful purchase covering wherewithal calls Finish(true), that a shortfall keeps the store open, and that balance updates stop once the screen closes.